Merging a newer server version into an entity that already has local edits currently throws those edits away. MergeVersions copies every field from the incoming version, so anything the user changed but has not yet saved is overwritten. The merge should keep properties the user has modified locally and take only untouched values from the server, while still adopting the server's version number.

Right now MergeVersions on MessageExternalIntegrationObject casts the incoming entity and assigns Body, FromCompany, FromUser, MessageDate, MessageReference, MessageState, MessageType, ProcedureReference and Subject across, then VersionNumber. It pays no attention to local state. The entities already record which properties have been touched in DirtyProperties, so the fix is to skip copying any property whose name is in that collection. VersionNumber still has to be taken from the incoming version every time, because otherwise the next save would conflict again. I could write one general merge in the base class using reflection, but every entity spells out its own merge code and the generated pattern is per property. A per-property guard keeps that explicit style and avoids reflection cost.

The same guard has to go into every MergeVersions override: GetMessagesObject, OfferEnvelopeExternalIntegration, the Eauctions contracts and the rest. That includes the ones deriving from BaseEntity. Names are string literals, so each one must match its property name exactly, and a typo would quietly overwrite the local value. A test should dirty Subject, merge a version with a different Subject and Body, and then assert three things: Subject is kept, Body is updated, and VersionNumber is taken from the server.